The four device model names ("ANC8", "ANC16", "ANC24", "ANC32") are typed out as raw strings in many places: the model list, connection setup, label windows, label loading and alarm reading. A typo in any one of them would silently match nothing. We want each name defined once and used everywhere, with no change in behaviour.

Right now `ModelDoldur` fills `lstModel` with `listboxItem` keys given as literal strings. Several `switch` statements on `Data.CnnSettings.deviceModel`, or on the selected key, repeat the same literals. If one case label is misspelled, that branch simply never runs. For the alarm read, a model that matches no case still returns true, so nothing would flag the mistake. I'm adding a `Data.modelNo` holder with `Anc_08` through `Anc_32` and using those names everywhere. They have to be `const` strings, not `static readonly`, because they serve as `case` labels.

I'm choosing string constants over an enum. `deviceModel` is a string, and the comment in `ModelDoldur` says each key also names `images/model/<Key>.jpg`. An enum would mean converting at every boundary, and the stored value could change. For the same reason the constant values must stay exactly "ANC8", "ANC16", "ANC24" and "ANC32". Other files probably still hold literals, so I need to search the project for them. A test should check that each constant equals its old string. It should also check that picking each list item reaches the matching switch branch and that its picture still loads.